When a rotary or spindle axis is picked from a curve in the axis dialogs, the stored origin and directions should come from the curve's actual start point and start direction. Today a curve whose parameter domain does not begin at 0 gives a point and tangent from somewhere else along it, so the machine axes end up wrong. The picks need a regression test.

The pick routines now read the curve at parameter 0 with PointAt(0) and TangentAt(0) to fill McAxismode.p0, vx and vz. That is only the start when the domain begins at 0. For a curve with domain -1.5 to 0.5, parameter 0 is an interior point, probably on the second segment of a three-point polyline, so origin and direction come from the wrong place. Reading PointAtStart and TangentAtStart works for any domain, without computing Domain.Min at each call. The spindle pick only stores vz, so only its tangent changes.

The test should build a bent polyline at Z 5, going from (0,0,5) along X, then turning along Y. A reparametrized domain makes parameter 0 land past the bend. I add it to the document under a name, feed that name to both pick prompts and call PickRotaryAxis and PickSpindleAxis. Then p0 should be (0,0,5) and vx and vz both (1,0,0), the first segment's direction. A straight segment's unit tangent is exact, so comparing the float arrays is fine. McAxismode's arrays are static, so the test starts them as fresh zero arrays and restores the saved ones before asserting. Restoring before the assert keeps a failure from leaking into other tests.